Several DrfImporterOld test classes each carry their own copy of "import every loaded type and assert it succeeds under its own name", plus their own lookup of a server object by full name. The copies have already drifted apart. One of them checks only success and not the imported name. A cast in another throws instead of returning null. Tests should share one consistent way of doing these two things.

In this test class, `Get` resolves a full name with `DrfHelper.OtmFullNameToPath` against `ctx.DefaultServerPath` and returns the raw object. The load helper builds a `KnownLonTypes` and loops over the types. For each one it asserts that `Import` returns true, with the OTM name and message, and that `imported.FullName` matches `FullOtmName` ignoring case. The fld-rules test repeats the loop but skips the name check and leaves the message out of its assertion text. Its `Get<T>` uses a hard cast. A third test keeps a private `Get<T>` that uses `as`. Because of these differences, one suite can pass while another would fail on the same kit.

I'm moving both operations into a shared static `Server` class in the common test file. `ImportAll` takes the stricter form, with the message and the name check. `Get<T>` uses `as` and is constrained to `where T : class`. The fld-rules `Get<T>` needs the same constraint added. The third file can drop its private helper and call `Server.Get` through `using static`. With the hard cast gone, a wrong type now gives null instead of an exception, so callers need to assert non-null where that matters. The fld-rules kit now also has to pass the name check.